The Identity-based user management records (roles, role claims, user claims, user tokens, user roles and users) store the wrong ObjectKey. Each ObjectKey is meant to pack the record type's EntityKey with the SeqNo that the database assigns, for example EntityKey 10766 with SeqNo 7 giving 1076600000007. Instead, the stored value does not reflect the sequence number the database hands out. Keys that don't match their rows break lookups and sync by ObjectKey. Rows saved for these records should carry the correct packed key, and a test should prove it for every record type.

ObjectKey on these records is a derived property. The getter returns EntityKey * 100000000 + SeqNo, and the setter keeps only the low eight digits as SeqNo. It is marked DatabaseGenerated(DatabaseGeneratedOption.None), so EF treats it as an ordinary client value and writes whatever the getter returns at insert time. SeqNo is assigned by the database, though. When EF builds the INSERT, a new record's SeqNo has not been assigned yet, probably still zero. So the stored ObjectKey probably comes out as the bare EntityKey * 100000000, the same for every row, instead of including the real sequence number.

The cause is ordering. The value depends on something only the database knows after the row exists, yet the client computes it first. I could try to compute SeqNo on the client, from a client-side sequence or a read before insert. That duplicates what the database already does and opens races between concurrent writers. Marking ObjectKey as DatabaseGeneratedOption.Computed is the better fit. EF then leaves the column out of INSERT and UPDATE and reads the value back after saving. On read-back the setter runs and sets SeqNo from the returned value, which agrees with what the database assigned. The attribute alone does not make the database compute anything. The column has to be defined as generated from EntityKey and SeqNo in the model configuration or schema. I still need to check that, and probably adjust it for each of the six record types, not only the one whose doc comment cites the role record.

These record types are not in the program's usual context. To exercise them I plan a small private context derived from BaseDbContext that adds DbSets for RoleCommon, RoleClaimCommon, UserClaimCommon, UserTokenCommon, UserRoleCommon and UserCommon. EnsureCreated only creates tables in an empty database, and the shared test database already has tables. So the context should point at a database of its own, named from PG_MICROSERVICE_DB_NAME with an "_identity" suffix, reusing the existing connection string with the configured password. I'll delete it and recreate it on every run so the sequences restart.

A few edge cases stand out. UserTokenCommon and UserRoleCommon both use EntityKey 10766. The test must show that each table still gets its own SeqNo run and that their keys stay distinct within each table. Tokens and user roles need explicit Guid Ids, plus LoginProvider and Name for tokens, so the rows are valid on insert. Saving all six types in one SaveChanges also covers batched inserts, where read-back has to pair each generated value with the right row.

The test should pin down the exact stored values, read from the database rather than from the tracked objects. For each type I'll insert two rows, order by the SeqNo shadow-style property through EF.Property, and project the stored ObjectKey. I expect EntityKey * 100000000 + 1 and + 2. The EntityKeys are 10764 for roles, 10770 for role claims, 10709 for user claims, 10766 for tokens and user roles, and 10700 for users. Reading through a query instead of the entity instances matters, because the getter would recompute the right value in memory and hide a wrong stored column.

The new using for the UserManagement entities namespace is needed in the test file. Otherwise the file's existing tests stay as they are.